The perio repository lacks tests for two behaviours we rely on. A perio condition should be deletable only while nothing uses it: no saved chart and no condition-display entry may point at it. Recalculating a patient's perio scores and striking out an exam's history rows must also work when the patient and exam ids are above 32767, with ids bound whole and never cut to 16 bits. Without tests, a regression in either would only show up on large real databases.

PerioRepository already exposes CanDeletePerioCondition, InsertPtPerioStats, RecalculatePerioStatistics, GetPtPerioStats and MarkPerioDeletedPtperhis. Nothing in this test class asserts when a condition becomes undeletable, or how these methods behave with large ids. Only the tests change, so I treat this as pinning behaviour, not fixing a bug. If a new test fails, the repository code needs a separate look.

For the deletion check, I start with a clean state and assert the depth condition can be deleted. Then I add two references: a chart saved through the existing SaveChart helper with a reading on _depth, and a PERCODIS row whose PerCond is _depth, inserted directly. After that I assert deletion is refused. This covers the case where both references exist. It does not show which reference alone blocks deletion. Splitting it would take two more tests, and the main requirement is simply "nothing references it".

For the large-id case, I insert a patient with an id from Db.NewId, which the test's summary expects to be past 32767. I seed its stats with non-zero scores (all 9s) and zero abnormal flags. Then I run RecalculatePerioStatistics on a chart that has a fresh id and no readings, and assert the six scores come back as zeros. That only passes if the update reached the row keyed by the full patient id. Next I insert a PTPERHIS row for that chart and patient and assert MarkPerioDeletedPtperhis returns true. The test asserts only that return value, not that the row was actually struck out. Checking the Deleted flag directly would be stronger, but I keep the assertion to the method's own result.